The cut-off section component's Type input defaults to a bare 0, which is unclear about which cut-off type the default is meant to be. It also breaks silently if the CutOffType enum is reordered. The default should name the intended member so its meaning is explicit and stays stable.

Right now the Type input is registered with a default of 0. Its description and its value menu come from the names of STRAND7Sect.CutOffType, and the comment says integers map to members by position. So the default means "whatever member sits first" and gives no sign of which type was intended. I want the default to be Brittle, written as that enum member cast to int. This is probably the member at 0, so behaviour should not change, but I still need to check the enum's order and any explicit values. Referencing the member keeps the default tied to the intent rather than to an index, and it avoids adding a separate constant.

The same bare-0 pattern appears in the contact, freedom, plate patch and restraint components. I am converting those to named members as well, so the defaults read consistently. A test should check that an unconnected Type input resolves to CutOffType.Brittle.